The option buttons in the map narrative panel shift out of place when narratives are shown one after another: a narrative with a different number of options can leave the buttons misaligned. Each narrative should lay out its buttons the same way every time, whatever was shown before. Also, after an option is resolved, an unlocked-narrative location from an earlier choice can linger when the current choice unlocks nothing. It should not.

When a narrative opens, the loop over optionButtonList takes each button's x from its current transform.localPosition, then works out y from whether there are more than two options and sets the position. The x used is whatever the last layout left behind, not the designed position. The layout code after y probably changes x too, so x builds up across openings and the buttons drift. I will capture each button's starting x once, in an array filled the first time the layout runs, before any repositioning, and use that stored value from then on. Reading the value from the prefab or a hardcoded constant would duplicate layout data. Lazy capture is fine because the first pass sees the untouched scene positions. The array is sized to optionButtonList.Length, so inactive buttons beyond the option count still get an entry.

Separately, in the option result flow unlockedNarrativeCoord only gets a value inside the branch for a non-empty outcomeUnlockId. A choice with no unlock therefore keeps the coordinate from an earlier choice. Setting it to default(AxCoord) before that branch fixes this. Whatever reads it later probably needs to treat default as "nothing unlocked", and I should check that. A test should open a 4-option narrative, then a 2-option one, then the 4-option one again and check the button x values match. It should also check that the coordinate is reset after a choice that unlocks nothing.